In the store popup code, the label that shows an item's price is held in a variable called nameText, even though it is looked up as "itemcost" and only ever gets a number. The subclasses have the same kind of misleading or meaningless local names: studs, level2, name2, num3, num2, levelText2. Anyone reading these screens has to work out what each label really is. I want the local names to say what they hold, with no change in behaviour, so that later store work is less error-prone.

In HomeStorePopup, two places look up the "itemcost" label: the method that builds a store panel, and the one that fills in a button. Both store it in nameText and set its text to the cost. That is -cost when the cost is negative, and when it is negative the code also switches the currency sprite to "Atlas_PocketMoney". Otherwise the text is the cost as it is. The name nameText suggests a title, but the label is the price. PetStore already calls the same lookup costText, so the base class disagrees with its own subclass.

The fix is a plain rename to costText in every place the base class uses it. I am not pulling the shared lookup out into a helper, even though the lookup and text assignment repeat across branches and across subclasses. That would turn a naming cleanup into a structural one. The sibling classes get the same treatment so the names match across the hierarchy. In PetStore, the "costTitle" label becomes costTitle, studs becomes balance, and levelText2 becomes levelText (the one that held levelTitle becomes levelTitle). In MoneyStore, level2, name2 and num3 become levelValue, costName and coins. In PetStore, where "costTitle" and "itemcost" sit in the same block, I have to check that the new costTitle does not collide with the costText that is already there.

Nothing about behaviour should move. The found control names, the negation for negative costs, the sprite id and the affordability comparison all stay as they are. Other files probably use the same names and still need a look. A test can pin down that panels and buttons still show the absolute cost in "itemcost" for both positive and negative costs.